The test helper that scripts dialogs leaves every dialog it drove undisposed once a test finishes. Under Mono, the finalizer later disposes these dialogs on its own thread, and disposing a dialog that has an owner fails there. Tests that open dialogs should clean up after themselves without such failures.

Today DialogScript polls open forms on a timer. When a queued step's predicate matches a form, it dequeues the action, marks a step as running and BeginInvokes the action on that form. Dispose only stops and disposes the timer. The forms the script acted on, such as frmPassword or frmFileMaint, were probably shown modally with ShowDialog, so closing them hides them but does not dispose them. They stay alive until Mono's finalizer gets to them. It then disposes a dialog that has an owner on the finalizer thread, and that fails.

I'll remember each form a step runs on in a HashSet at the moment the step is dequeued. In Dispose I'll dispose those forms myself on the test's thread. I skip any form that is still Visible, because that one is still in use, for example a main window, and is not the script's to close. A set rather than a list keeps a form that is stepped twice from being disposed twice.

A test should drive several dialogs in sequence, like the maintenance password retries. It should confirm that they end up disposed and that no finalizer-thread error appears afterwards.